When a relay12 project has an expansion module attached in slot 1, the module's input and output elements on the scheme do not resolve to the module's own variables in the generated program. The program the generator builds should bind each module input and output element to a distinct variable belonging to the module in its slot, that is, the module at address 1. Without this, the module's I/O is not wired to the hardware it represents, so schemes that use expansion modules cannot work on the device.

The existing test in this class already checks that a relay12 project with a module produces four inputs titled with the "(1)" slot suffix and four ModuleOutputElement nodes, and that their ids match the model's InputIdentificators. So the scheme side is probably fine. What nobody checks is the step after that. When GeneratorSeries200Factory builds the program, each element's variable descriptors should resolve through GetRealVariable to a DeviceModuleVariable that belongs to the module in its own slot. I suspect the lookup either returns the base device's variables or returns the same variable for several elements. It probably matches on the variable name alone and ignores the module address. That lookup code in the generator and variable-info path still needs a look to find exactly where the address is dropped.

I want to fix this at the point where a descriptor becomes a real variable, so the module's address is used when matching. I don't want to special-case the element types. Other parts of the generator may rely on the same lookup, so the fix has to keep base-device variables resolving as they do now. The test needs the Owen.ProgrammableRelay.Helper namespace, probably for DeviceModulesProxy or ModuleDescriptionAgent.

The new test loads relay12.tag and creates the inputs and outputs. It adds one module through DeviceModulesProxy with DeviceInfo(1), builds a MainPresenterFacade with the host settings, and generates the program. It then gathers the variable descriptors from every module input and output element and resolves each one. It asserts that they give 8 distinct variables and that every ModuleInfo.Address equals 1. Together, the count and address checks catch two failures: several elements collapsing onto one shared variable, and elements binding to the wrong slot.